Loading a SEPA direct-debit (Lastschrift) XML file fails. The loader checks the root's first child against the pain version string, not the message element name, so a proper file is rejected with the message that it is not a valid PAIN transfer or direct-debit file. Even past that, reading the group header demands a Grpg element that our own writer never produces, so files we save cannot be loaded again. Direct-debit files, including ones we wrote ourselves, should load. Credit-transfer files should still be recognised and refused with the existing message.

Right now, after reading the Document root, the loader calls reader.IsStartElement with SepaLastschr.currentPainVersion and then with SepaUeberw.currentPainVersion. IsStartElement(name) compares against the element's local name, so this only matches if the child element is literally named after the version string. In a real pain document the child is the message element: CstmrDrctDbtInitn for direct debits and CstmrCdtTrfInitn for credit transfers. The version string is probably carried in the namespace, not the element name. So every valid file falls through to the final else and throws the "keine gültige PAIN" error. I'll test for the two message element names instead. Direct debits continue into ReadXml. Credit transfers still throw the Überweisungsdatei exception with its current wording.

The second problem is in ReadXml. It reads GrpHdr strictly in order with ReadElementString, and it calls ReadElementString("Grpg") unconditionally. WriteXml never emits Grpg, and the existing comment in the PmntInf region already admits the round trip is broken. I could make WriteXml emit Grpg instead. That would change the output format, though, and other consumers may not expect the element. It also wouldn't help with files that lack it. The lighter fix is to treat Grpg like CtrlSum and InitgPty: check IsStartElement("Grpg") and only then call GrpgConvert. When Grpg is missing, _grpHdr keeps whatever grouping default GroupHeader has. That default still needs a look to be sure it's sensible. I'll update both comments so they describe the new behaviour.

Tests should cover four cases. A direct-debit file written by WriteXml must load through this path without an exception. A file whose child is CstmrCdtTrfInitn must still raise the credit-transfer InvalidDataException. An unrelated child element must raise the generic one. A header that does contain Grpg, placed between CtrlSum and InitgPty, must still be read through GrpgConvert. The element order stays strict, so a Grpg in any other position would still fail.